The database mode property reports "Virtual" or "Physical", but everything that uses it asks whether the server is SQL Server or MySQL, under several spellings. The "dbmode" setting should reliably pick the SQL Server or MySQL query text, with one consistent naming.

Right now FCADBQueries.DatabaseMode reads the "dbmode" app setting on every access. The exact string "1" gives Virtual, and anything else gives Physical. Its callers compare against LANRERIADatabaseMode.SQL, MYSQL and MySql, which is three spellings, and none of them is Virtual or Physical. Another part of the partial class declares a second DatabaseMode that always returns SQL, so the MySQL branches in GetQuery can never run. That part also declares m_ListGetSubQuery and m_ListSetSubQuery a second time. I'm settling on one enum with MSSQL = 0 and MySQL = 1 and mapping "1" to MySQL. I'm dropping the hard-coded getter instead of keeping it, because keeping it would make the setting pointless. The other part's duplicate dictionary fields go too.

The property stays uncached, and any value that is not exactly "1" still falls back to MSSQL. That includes a missing key, an empty string, or " 1". Every caller needs the new names: the query builders, the update paths that call ChangeMySQLDataType, the VDate date-criteria code, and the new server-query catalog. Those update paths also move to LANRERIAServiceError.NoError. Tests should pin these cases: "1" gives MySQL, absent or other values give MSSQL, and GetQuery returns MySQLQuery text when the mode is MySQL.